The number editor control's code is hard to read in a few places because of misleading or cryptic names. The string built for display is called format2D, although it is just the text shown in the box. The key-press handler holds the "digits already fill the width" flag in a variable named l, and it drops keystrokes by writing (char)0. The octal parser is named as if it dealt with octets. I want these names and literals to say what they mean, so that the next person editing the control does not misread it. The behaviour must stay exactly the same.

The display path converts number with Convert.ToString using the radix held in settings[baseNumberIndex].Value. It pads the result on the left when PadLeft is set, upper-cases it for hexadecimal, adds the prefix and suffix when they are enabled, and writes the result to txtNumber.Text. After that it restores the caret. The local that carries the text through these steps is called format2D, and nothing about it is two-dimensional or a format string, so I am renaming it to txt. Inside that else branch nothing else is named txt. The validation code further down also uses a txt, but that one lives in a different method, so the two do not clash.

In txtNumber_KeyPress, l is true when the text length minus the prefix and suffix lengths is at least settings[baseNumberIndex].numerals. The code already has a comment calling this state "full", so I am naming the variable full. The validation method has its own l, an Int64 filled by the parsers, and that one stays as it is. It sits in a separate scope, so renaming only the bool cannot touch it. I am also changing (char)0 to '\0'. The same handler already compares e.KeyChar with '\0' a few lines above, so the two uses will now read the same way. The value is identical, so whether the text box drops the keystroke does not change.

The octal parser, tryParseOctet, is a private static method. I am renaming it tryParseOctal and updating its single call in the validating switch. Because it is private, nothing outside this class can refer to it, but I still need to search the file for any other call site before building. The enum member BaseNumber.Octet has the same misleading word. It is probably public API that designer files or users depend on, so renaming it would break callers. I am leaving it alone and limiting the change to private names.

None of this should alter behaviour. The expressions and the order of the steps stay the same; only identifiers and the way the zero character is spelled change. The main risk is a reference I miss, and the compiler will report that.

Tests should pin down the existing behaviour. Hex display should be upper case, padded, and carry its prefix and suffix. A digit typed into a full field with no selection should be dropped, and the same digit should be accepted when some text is selected. Valid octal text should parse on validation, and an invalid octal digit should cancel validation.